In the main window, going back to the object view after adding an archive object does not release the add-object panel. Only the panel's visible contents are cleared. The panel should be properly freed each time, so switching views repeatedly starts clean and does not pile up controls.

When the object view is restored, the code clears splitEdit.Panel2.Controls and shows tvObjects and tsObjectView. It then checks caltos, disposes it and sets it to null, and goes on to check caaao. The field it should be releasing at that point is probably caaos. Clearing the panel's Controls removes the control without disposing it, so caaos stays alive and non-null. I'm swapping the check, the Dispose call and the null assignment over to caaos. I'm keeping the existing per-field dispose-and-null pattern rather than disposing whatever happens to sit in Panel2, because the other branches follow that pattern and rely on the null checks.

Whether caltos still needs releasing elsewhere is something I need to check. While I'm here, I'm also dropping the archiveObjectAdd and aaw fields, which look unused. The build will confirm that nothing still references them. A test should switch into the add-object view and back several times, and confirm that caaos is null afterwards and that a fresh instance appears on the next entry.